Our test suite keeps re-implementing the same reflection plumbing for reading private fields and calling private methods on forms. One test class reaches into another test class's helpers, and several places spell out the raw GetMethod/BindingFlags call to tear down MainForm. Tests should share one common way to do this, so that no test class depends on another's internals.

Right now this test reads MainForm's ClipboardManipulator and MessageBoard fields, and LogForm's TextBox, through RepositoryEditTests.Get. That is an internal static helper sitting on an unrelated test class. In the finally block it invokes TearDown through a hand-written typeof(MainForm).GetMethod(..., BindingFlags.NonPublic | BindingFlags.Instance) call. CommandsTests has its own private Field and Call doing the same work, and the plugin list test also borrows RepositoryEditTests.Get. The cause is just that there is no shared place for this.

I'll add a small static helper class, Running, with Field<T> and Call. Both look up non-public instance members on the target's runtime type. I'll delete the copies in RepositoryEditTests and CommandsTests, and switch every caller over, including this test's TearDown call. Making RepositoryEditTests.Get public would keep the odd dependency, so I'm not doing that. Behaviour shouldn't change. Call with params keeps working for argument-less methods like TearDown. The test still pins down that the log contains the MainForm.LoadOptions line, "saving failed", and the FailingProcessor.RepositorySaving frame. The BindingFlags using here may become unused and needs a look.